The type-conversion code calls its helpers through names that say nothing about what they do, such as `_g3140`, `_g113`, `_g2178` and long prefixed names ending in a number. When reading how a C# type name is classified, resolved to a framework or project type, or checked for string concatenation, you have to jump to each helper to find out what it does. The helper class, the referenced-assemblies class and their members should have names that describe their purpose. Behaviour and converted output must stay exactly the same, so reviewing and maintaining the converter becomes practical.

Today `TypeConversionInfo` works out a type's built-in data type, whether it is numeric, its .NET name, where it lives (framework, imported project or user symbol), its indexers, its implemented interfaces and how it takes part in string concatenation or nullable comparisons. Each step goes through a helper whose name is an unclear token: `Copyright_LorriVik_g3076._g3139`, `CSConvert.Converter._g115`, `GenericArguments._g2178`, `ExpressionHelper._g2797`, and so on. The helper bodies already carry comments that say what they do. For example, "the .NET type a C# type keyword stands for" describes `_g3132`, and "whether two type or namespace names are the same, one of them being qualified by more of the namespace" describes `_g3179`. The names just don't match those comments.

I want to rename the declarations and every call site so each name states its comment's meaning. The helper class becomes `TypeNameHelper`, with members such as `GetDataType`, `GetDataTypeFromDotNetName`, `GetDotNetName`, `IsNumericType`, `NamesMatch`, `FindEntry`, `GetArityKey`, `IsStringExpression` and `NoteNullableOperator`. The abstract `_g90` becomes `ReferencedAssemblies`. Its fields become `PrimaryReferences` and `SecondaryReferences`, and its lookups become `FindFrameworkType`, `FindImportedFrameworkType`, `FindImportedProjectType`, `GetFrameworkIndexers`, `GetProjectIndexers` and `GetReferencedInterfaces`. On `GenericArguments` I'll use `GetListContents` and `ConvertToVB`. On `ExpressionHelper`, the new names are `IsIndexedCollection`, `RemoveAliasQualifier` and `IsWrappedInParentheses`.

I could add well-named wrappers and leave the old members in place, or put comments at each call site. Wrappers would double the surface of every helper and leave two names for one thing. Call-site comments drift out of date. A plain rename keeps one name per member, and the compiler checks it. Every call keeps its arguments and order, and the `out` and `ref` parameters stay as they are, so nothing about evaluation changes.

A few things need care. `_g3175` has two overloads, one over a dictionary and one over a list of `NamedEntry`, and both must become `FindEntry` so overload resolution still picks the same one. `TypeNameHelper` is a partial class, so every part must be renamed together or the build splits it into two classes. `ReferencedAssembly` also calls `_g3179` and `_g3175`, and it calls into `_g2260`, which probably becomes `MemberReferences`. Those sites have to move in the same step. I still need to check whether anything looks these members up by string, through reflection or serialized data, because the compiler would not catch that.

Beyond this file, I have to rename the declarations in the helper classes and the referenced-assemblies class. I also have to rename their uses in `ReferencedAssembly` and wherever else they are reached. That probably includes the `Converter` type that derives from `ReferencedAssemblies`, and any other converter stages that call these helpers. Member-name choices should follow the existing comments. For example, `_g107`/`_g108` become `ProjectReferences`/`FrameworkReferences` because the class comment calls the two sets the project's own references and the framework's.

A test should show that conversion output does not change. Running the existing conversion suite before and after, with identical results, is the main check. The cases I care most about are a C# keyword type like `int` mapping to `System.Int32`, a partly qualified name matching a fully qualified entry through `NamesMatch`, an indexed generic collection whose argument ends in `.Enumerator` not counting as indexed, and a `+` next to a string expression gaining `.ToString()`. A clean build also confirms that no old name remains.